When a DataTable is exported to Excel with a date column that has a date field format, the cell does not show the row's date. It should show the actual date in the given format, for example "dd.MM.yyyy", and stay a real date in Excel.

In the export loop, a field format of the date kind goes into a branch shared with TypDecimal. That branch sets the cell's NumberFormat to FeldFormat.FormatString and then passes the value through UtilDouble.NZ(CellValue, 0). A Date is probably not read as a number there, so it falls back to 0. Excel then applies the date format to day zero instead of the row's date. Excel stores a date as its day number, so I convert the value with ToOADate before the NZ call. I do this only when FormatType is TypDate and IsDate(CellValue) holds, so decimals are unchanged. I could move dates to the Case Else branch and write GetFormattetText, but that stores text and loses Excel's ability to sort and calculate with the dates.

DBNull and empty values fail IsDate and still become 0, as they do today. A date given as a string passes IsDate and is converted by CDate, which probably depends on the current culture. The test exports a Date column "AnlageDatum" holding 15 Dec 2026 with format "dd.MM.yyyy" and saves the workbook. It expects the saved file's lines to be the header and "15.12.2026". The test needs Excel installed, which CheckExcel asserts.